Right now the "show" output that the test host prints lists clickable objects, but a button that exists and is active yet has interactable turned off simply drops out of the report. A test can't tell a disabled button from one that isn't there at all. The dump should also list buttons that are present but not interactable, so tests can assert that something is visibly disabled.

In Host's scene dump, I walk every active GameObject and skip spawned tile text. An object is marked clickable when it has a Button that is interactable, or when it is touchable. Touchable means an enabled collider plus a MonoBehaviour that defines OnMouseDown. Anything else falls through, so a Button with interactable set to false leaves no trace. That ambiguity is the gap. The simplest fix is to collect a second list in the same loop. When the clickable test fails but a Button component is still present, I add the name there, then print it after the clickable line. I don't fold these into clickable with a marker, because existing tests probably match "clickable: ..." as a substring, and changing that line's format would break them.

Non-button colliders that are disabled aren't buttons, so they stay out of the new list. To avoid adding noise to every existing dump, I print the new line only when the list is non-empty. The panels, sprites and dialog output stay as they are. A test should pin down that a button whose interactable flag is false shows up under the new label and not under clickable. It should also check that the line is absent when nothing is disabled.